The dialog preview window cannot yet capture empty-state panels. It also has no consistent way to decide what a detached capture window "returns" when it closes. Modal dialogs need to report not-confirmed so their bool? callers behave. Other windows should report no result. Without this, previews of these cases are incomplete or misleading.

DialogPreviewWindow builds capture windows through factory objects that return Task.FromResult<Window>. The captures are shown detached, not through ShowDialog, so nothing ever supplies a dialog result. Callers of a GalvaRiaModalDialogWindow probably read its result as bool?. For them a missing value and an explicit false are not the same thing. Other windows expect no result at all. I want one small helper that returns false for a GalvaRiaModalDialogWindow and null for any other window. That keeps the rule in one place rather than scattered across each capture site. I also want a helper for empty-state panels that reuses EmptyCaptureWindowFactory with a title and empty text. That way panels such as the market board's empty message can be previewed the same way as the others.

I still need to wire both helpers into the capture loop. That is the loop that logs and counts failures and moves on. A test should check that a modal dialog yields false and that a plain window yields null. It should also check that the empty-state window shows the given title and text.